The search section controls are inconsistent. UCSearchFolders, UCSearchTypes and UCSearchContents expose `Setdata`, while UCSearchAdditional and UCSearch use `SetData`. Their drag-resize handlers name a screen coordinate `offsetY`, which misleads readers. The names should be consistent and accurate so the code reads clearly.

Today UCSearchFolders has a public `Setdata(Data.Data)`, and UCSearch calls it next to `UctrlSearchAdditional1.SetData`. The lowercase "d" is just an irregularity, but it makes callers guess which spelling each section uses. In `UctrlDragBar1_DoResize`, the int argument is called `offsetY`. The comment right below says the drag bar reports a screen Y, and the code passes that value straight into `PointToClient`. So it is an absolute screen position, not an offset, and the name contradicts the code.

I'll rename the method to `SetData` in UCSearchFolders, UCSearchTypes and UCSearchContents. Then I'll update the three call sites in `UCSearch.SetData`. Any other callers still need a look so the build stays clean. I'll rename the parameter to `screenY` in all three handlers. Behaviour doesn't change: the MinHeight check and the no-op height check stay as they are. The designer wires the handler by method name, so renaming the parameter touches nothing there. A compile plus a manual drag check is enough.